The GameInfo singleton never contains the data from the game info template. Anything reading GameInfo.Instance, such as the on-screen game info text, gets an empty Name and Version instead of the configured values. Accessing the instance should return the loaded template data.

Right now the Instance getter does `_instance = new GameInfo()`. Inside the private constructor, `_instance` is set to whatever DataManager.LoadResourceTemplate returns for DataType.game_info_template. Once the constructor returns, the getter's assignment runs last, so `_instance` is overwritten with the freshly constructed object. That object has nothing filled in. The loaded template is thrown away, and Name and Version stay null. The existing comment already describes this.

Reordering the assignments won't help. I'll have the getter itself assign the result of LoadResourceTemplate, passing typeof(GameInfo) because there is no `this` in that context. The constructor can become empty. It stays private, though the loader probably still needs to create the object through it, and that needs a check. If the template is missing or isn't a GameInfo, the `as` cast gives null, so the next access simply tries loading again. The null checks around the assignment in the getter stay as they are. A test should show the viewer's text beginning with the template's name and version, for example "Jigsaw v.1.0 ".